The author field ("Last,First,Middle:" per author) is parsed into names in two places: the displayed field value and the book's author list. Each has its own copy of the logic, so they could drift apart. Both should follow one rule, so the shown string and the list always agree.

Today the desc.author case in the display switch splits the value on ':'. It splits each author on ',', trims the parts, drops the empty ones and joins the rest with spaces, then skips empty authors. The AuthorsList property in LightLib does the same with StringSplitOptions.RemoveEmptyEntries. Both forms end up filtering empty strings after trimming, so they give the same names. I will move this into a public static helper, AuthorNames, on RecordBase, which returns a string array. The display case then joins its result with ", ". AuthorsList calls the helper and keeps its cached authors field. I use the plain-Split form, since the later filters already remove empty entries.

Edge cases to pin down in a test: a trailing ':' gives no empty author, an empty middle name ("Last,First,") leaves no double space, whitespace-only parts are dropped, and an empty field gives an empty array. A test should also check that the display string equals the list joined with ", ".